The project does not build cleanly. Some shared names are ambiguous because the same identifiers exist in more than one place. The unqualified `EntYpo`, used when opening the `Entypo` form, is one of them. The goal is to clear these ambiguity errors so the project compiles again, with no change to behaviour.

In this handler, the print branch sets `EntSel`, `EntShow`, `EntEtos(0)` and the other `Ent*` globals. It then assigns `Ycode.Text` to a bare `EntYpo` before showing the `Entypo` form as an MDI child of `Main`. The trouble is probably that `EntYpo` now resolves to more than one symbol, or to the wrong one. A strong candidate is a clash with the form name `Entypo`, since VB is case-insensitive. That clash makes the bare reference fail or mis-bind. I need to confirm that the variable is declared in `Lbprog`.

The fix is to qualify the reference as `Lbprog.EntYpo`. That way it is the module field the `Entypo` form reads, and not whatever the compiler would pick. I prefer this to renaming the variable, because renaming would touch every reader, including the form itself. The same qualification goes where `PrtKeimena` assigns `EntYpo`. Other files are getting matching cleanups too, such as `DateAndTime.Day` and the `Keys` enum. I should still search for any other unqualified `EntYpo` uses. A quick check is that after the edit the project compiles, and that the `Entypo` form receives the `Ycode` value.